In this file, a comment calls accumulation unit code 13 cubic meters, but it means MMcf. The check is also a bare 13. Other export files have the same magic number. The check should name the unit explicitly and the comment should be correct, so the ×1000 scaling stays understandable and consistent.

Right now, after a successful Archive_GetAccumulations call for NetVolume, this code checks newMcfg.UnCf_Vl_Ac against the literal 13 and, if it matches, multiplies totalVolume by 1000. The comment and the trailing note both say code 13 is cubic meters. A neighbouring file's comment calls it MMSCF, and the ×1000 "kilo" scaling fits MMcf to Mcf. So the label is wrong and the magic number hides intent. I'll compare against (byte)Mcfg.eUnCf_Vl.MMCF and fix the comment to say MMcf. The cast is needed because UnCf_Vl_Ac is probably a byte field.

Behaviour must not change. The enum member should equal 13, and I need to confirm that in Mcfg before relying on it. I'll apply the same replacement at every other `== 13` site in the exporters so they all read alike. A test should pin down that unit 13 still scales by 1000 and that other units pass through unchanged.